The add-in does not build, and after Excel starts it no button appears on the worksheet menu bar to open the name editor. Users need a "名前の編集" button there that goes away when Excel closes, so the editor can be reached without leftover buttons.

Two things break in this file. Connect has no routine that puts the menu button on "Worksheet Menu Bar", although the startup path probably expects one and MyCmdBar is meant to hold it; that call site still needs a look. Separately, ExcelSelectionWatcher is declared in full here and again in another file, which also declares myAppQ and mform. Two non-partial declarations of one class will not compile.

I'll add a small menuw that creates an msoControlButton with Temporary:=True, captioned "名前の編集", and stores it in MyCmdBar so the click handler and OnBeginShutdown can use it. Making the button temporary matters: Excel then does not keep it in saved toolbar state, so a restart does not stack up duplicates. For the watcher, I'll mark both declarations Partial and keep the fields only in this file. The other file keeps just its WorkbookActivate handler. Tests should check that startup leaves exactly one button on that bar with that caption, and that clicking it opens exactly one Form1, even after a second click.